The console listing of an EMZ's contents classifies each entry as EMB, EMM, EMO, DDS or Other, and drills into EMB children, EMM materials and EMO parts. It does this with bare hex literals (0x00–0x03) that silently duplicate the type codes the EMB class already defines privately. Only a comment ties the two together. If the codes in EMB ever change, the listing would mislabel or skip entries with no compiler help. The listing should use the one authoritative set of type codes, and its output should stay exactly as it is today.

Right now TypeName maps 0x00, 0x01, 0x02 and 0x03 to "EMB", "EMM", "EMO" and "DDS", and everything else to "Other". The listing loop uses the same raw numbers in several places: to decide whether to recurse into an EMB's sub-files, whether to append DDS dimensions (read from offsets 16 and 12 of the DDS buffer), and whether to call BackNameOfEMM or BackNameOfEMO. The comment on TypeName points at tEMB, tEMM, tEMO, tDDS and tOTH in EMB. Those constants exist but are private, which is the reason the literals were copied here.

The fix is to make tEMB, tEMM, tEMO and tDDS public on EMB, then reference them as EMB.tEMB and so on in the switch and in the comparisons. They stay const, so they remain valid case labels in the switch. I could duplicate the constants locally or add an enum, but a local copy just moves the drift problem somewhere else. An enum would ripple through every caller of BackTypeOfEMB and similar methods that return int arrays. Exposing the existing constants is the smallest change that gives one source of truth. I only widen the four codes this file actually uses. tEMG, tMAT and tOTH stay private, since the listing folds them into "Other" through the default branch. With the constants referenced directly, the old pointer comment on TypeName is redundant, so I drop it.

Behaviour should not change at all, because the constant values equal the literals. A useful test lists a known EMZ that contains an EMB holding textures, an EMM and an EMO, and compares the output text before and after. Something like tEMG or tOTH should still print as "Other". I also want to check whether other files compare against the same raw literals and could move to the now-public constants.